Two problems occur when the diagnostics code runs on platforms without file security support. Applying file access rules throws an unhandled platform-not-supported error instead of being logged. Rebuilding a log4net configuration also mishandles a template whose source description is null. Both should degrade gracefully so logging setup still completes.

The method that applies a FileSystemAccessRule already catches the exception type that leads to the "Error when creating FileSystemAccessRule" message. It does not catch PlatformNotSupportedException, which file-security APIs throw where ACLs do not exist. That exception escapes and can abort logging setup. I want to catch it separately and log it with Log.ErrorFormat. That way the message says the platform lacks file security rather than calling it a rule-creation failure, and setup goes on.

The private method that produces a new configuration text with the maximum file size override always calls the two-argument Log4NetConfiguration constructor with sourceDescription. When the description is null, passing it on is probably rejected or treated differently than the single-argument constructor. The comment says the source description is kept. So I choose the single-argument constructor when it is null and keep the two-argument call otherwise, and I note in the comment that null stays null. I still need to confirm how each constructor treats a null description. A test should cover a null and a non-null description, plus the unsupported-platform path logging instead of throwing.